On the AR Schedule B income distribution screen, Reset while editing reloads whichever grid row is currently selected, not the record that was opened for edit. If the user changes the selection after pressing Edit, Reset fills the editor with another beneficiary's values. Those could then be saved over the record being edited. Reset in EDIT mode should always restore the record being edited, whatever the grid selection is. Also, when an exception dialog closes and the control has no parent form, the error handler itself should not fail.

LoadStoredValues builds its query against ar_estate_schB using dgvARSchBIncDist.SelectedRows[0].Cells["ARSchBID"]. The rest of the method already works with mintRecordID, for example the Tag it sets on the txtSchbDistElrevan editor button. The doc comments on LoadStoredValues and JALVOTIXResetScreen_ContextMenu admit this. They say it only works while the selection has not changed since Edit. If the user clicks another row, or if the selection is empty (SelectedRows[0] would probably then throw), Reset loads the wrong data or fails.

The fix is to key the query on mintRecordID, which is the ID of the record being edited. I am not adding a guard that stops the selection from changing. mintRecordID is already the value the method relies on, so tying the read to it makes the whole method consistent. It also removes any dependence on grid state. I will update both summaries to say Reset restores the values of mintRecordID. I still need to check that mintRecordID is set correctly every time Edit begins, and that nothing clears it before Reset can run.

Separately, the exception handler calls ParentForm.Dispose() after showing draveLia. If the control is not hosted on a form, ParentForm is null and the handler throws a second time. I will guard it with a null check, the same way another handler in the project is being guarded. A test should open a record for edit and then select a different row. Reset should then show the original record's values. A second test should trigger an exception in the handler with no parent form; it should show the dialog without crashing.